Several geometry and enemy helpers use names that mislead. A step result is called `velocity` though it is a position. Line intersection swaps `num` and `denom`. Part selection uses opaque names like `okVal`. Rename these so the code reads truthfully, with behaviour unchanged.

In the step-toward-target helper, `start + fromAngleDeg(angleToTarget) * magnitude` is an absolute point, not a direction. That is why the comment apologises that "velocity is a point offset from start". I'd rather rename the local to `next` and drop the apology than keep a name the comment has to correct. The clamping stays as it is: when `magnitude >= distToTarget` the point copies `target`. So start (0,0), target (3,0), magnitude 5 still yields (3,0). Magnitude exactly equal to the distance also lands on the target.

The same cleanup applies elsewhere. In `Line.intersects`, the value tested against 0.01 and divided by is really the denominator, so the names swap. In `choosePart` I'd use `closestPart`, `botCtr` and `closestDist`. In the orbit code `q` becomes `orbitOffset`. The direction helper can return `(end - begin).normalized()` directly. Tests should pin the clamped step, the exact-distance case, a short step, and intersections, including near-parallel lines returning false.